The oral calculation mode is identified under different names in different parts of the app: some screens, the wrong-answer view and the per-grade question generators each check their own value. The chapter chooser's titles and the questions generated can disagree for the same mode. The mode should have one consistent meaning everywhere it is checked.

In chooseWhichOneClick, the Start setup picks the volumeText title table when Utils.myCalTye is MyCalculationType.Volume. CreateTopicTitle_one and CreateTopicTitle_two use the same check to split units into upper and lower volumes by Utils.volumeSize_1. Elsewhere the same mode appears under other names. QuestionMethod_4 checks Radio, QuestionMethod_5 checks Game, QuestionMethod_6 checks JiSuan, and Compute_3 through Compute_6 and wrongInterface check Volume. As a result, whichever value gets set, some screen or generator probably falls through to the wrong branch. I am collapsing all of these onto one member, Calculation, rather than adding mappings between the old names, because aliases would keep the confusion alive. In this file that means the three Volume checks, while the Conversion branch stays as it is.

Every remaining reference to the old names also has to move. That includes the other QuestionMethod files and the enum definition itself, which still needs a look. QuestionMethod_6 also drops its QUALERIA import. A test should set myCalTye to Calculation and confirm that the grade-one generator produces well-formed addition with the correct sum over repeated calls.